The generated AST node classes for the with-aggregate-function list, the preserve-rows commit action and the primary-key clause fail to build. Their serialization-only constructors call the base class without arguments. Coverage-exclusion attributes sit on a private static factory field and on a private constant key, which that attribute may not be applied to. The project needs to compile again so these nodes can be created, serialized and read back. The fix must not change their behaviour, serialization keys or coverage intent for members where the attribute is valid.

In this file, each node class has a protected constructor taking its child nodes plus an `int __filler` argument. The serialization factory's `CreateObject` uses it, passing 0 after reading the children from the `SerializerContext`. Today those constructors chain to `base()`. Sibling generated nodes elsewhere, such as the filler constructor of `SqlEnforcedKeyword`, chain to `base(0)`. So the base type probably exposes a matching filler constructor and no usable parameterless one for this path. That mismatch is one of the build breaks. I'll pass 0 to the base in `SqlWithAggregateFunctionList`, `SqlPreserveCommitAction` and `SqlPrimaryKey` so all three follow the same filler convention. I won't add a parameterless base constructor. That would widen the base type's surface just to cover generated code that already has a convention to follow.

The second break is the attribute placement. `ExcludeFromCodeCoverage` is placed on `private static NodeFactory factory` and on `private const long uniqueKey` in each class. As far as I know, that attribute's usage does not include fields, so the compiler rejects those placements. I'll drop the attribute from those fields only. Constructors, properties and methods keep it, because it is valid there and still expresses the intent to keep generated plumbing out of coverage numbers. The fields themselves have no executable code, so coverage tools lose nothing. The values of the `uniqueKey` constants stay exactly as they are, since they identify node types in serialized data and must not move.

The same pattern shows up across the related generated files. There are field-level attributes on `factory` and `uniqueKey` in the pivot, cluster and execute-immediate nodes. A class-level attribute is on `SqlDelegateProvider` and `MatcherProcessor`, and those files are being cleaned up in step too. I'll keep this file consistent with them and not invent a different approach here. Other generated node files not yet touched probably carry the same field attributes and `base()` calls. A search for both patterns across the AST folder still needs doing.

Edge cases are few, since this only alters how constructors chain and where attributes sit. The one thing to confirm is that the base filler constructor with 0 does the same setup that the old path was meant to do. In particular, it must not run member validation or location tracking that deserialization should skip. The public and internal constructors with validation are unaffected. The `Factory` properties keep lazily creating their `NodeFactory` through the null-coalescing assignment, which is a benign race if two threads hit it at once.

For tests, the main check is that the assembly builds. Beyond that, a round-trip test for each of the three nodes should write a node, read it back through the factory's `CreateObject`, and compare children: the `SqlKeyword`s, plus the aggregate-function sequence in the list case. That pins down that the filler constructor still assigns `With`, `AggrFunctionList`, `Preserve`, `Rows`, `Primary` and `Key` correctly. It should also check that each `uniqueKey` value reported by the factory is unchanged.